The sync client still wires its automatic updates to the NdSync update manager. That is the wrong update channel and behaviour for this product. The client should resolve its update handling through the MilaRix-specific auto-update manager, so installed clients receive the correct updates.

Right now the container setup registers IAutoUpdateManager against NdSyncAutoUpdateManager as a container-controlled singleton. Every consumer that asks for IAutoUpdateManager therefore gets the NdSync implementation. That is probably why the client checks for and applies updates the NdSync way instead of the MilaRix way. The fix is to point the registration at MilaRixAutoUpdateManager and keep the ContainerControlledLifetimeManager, so there is still exactly one update manager per container. I would rather not branch on product inside consumers or register both implementations. A single mapping here keeps resolution unambiguous. The neighbouring registrations, such as IInstallerAdapter, IThreadingTimer and IAssemblyVersionProvider, stay as they are.

MilaRixAutoUpdateManager has to exist elsewhere and implement IAutoUpdateManager. Its constructor dependencies must all be resolvable from this container, which I still need to check. Whether NdSyncAutoUpdateManager is still used anywhere needs a look too. A test should resolve IAutoUpdateManager from the configured container and assert two things: it is a MilaRixAutoUpdateManager, and two resolutions return the same instance.